The collision overlay caps how many lines it draws, but it uses the occluder overlay's line limit. Tuning one overlay's budget then silently changes the other's. Collision drawing should be bounded by its own limit, so each overlay can be tuned on its own.

The collision overlay builder sorts items by Rank and walks them, then walks the road meshes. Before each actor it checks whether `lines.Count >= MaximumOccluderLines`. If so, it returns early with the truncated flag set to true. The check is correct, but it borrows the occluder budget. The named constants in the session's partial class are being split so that each value has one meaning: `FillAlpha`, `MaximumEffects` and the camera-range constants are all being separated into single-purpose names. A shared line cap for two different overlays is the same kind of coupling. So I point both early-return checks, in the item loop and the road loop, at a dedicated `MaximumCollisionLines`.

That constant has to exist in the constants file. Its value probably starts equal to the occluder cap so behaviour doesn't change. The occluder path keeps its own constant.

A test should show the collision overlay reports truncation at its own limit. It should also check the road loop stops at that same bound.